The seven-parameter datum transformation runs in the wrong direction: forward negates the stored parameters, so published values give the opposite shift. The computed longitude and latitude also never reach the caller's point, and the declared dimension needs to use the current dimension names.

Right now the code negates all seven parameters when `IsInverse` is false. Its own comment says the stored values are meant to describe the target-to-source shift. That is the reverse of how such parameters are usually published. So I will negate only in the inverse direction and apply them as given going forward. I could instead tell users to enter negated parameters, but that leaves the meaning of the parameters inverted compared with the convention.

The second problem is the result. The converted position ends up in `outP`, and for the inverse the `meridianDifference` is added to its longitude. Nothing then writes `outP.lon` and `outP.lat` back into `P`. I need to copy both after the meridian adjustment so the inverse result includes it. The height logic below that point stays as it is: Z is recomputed only when the input carried a height or `DefaultHeight` is set.

`TransformDimension` should return `Dimension.dim3D`. The other transforms use `dim3D` and `dim2D`, so this one should match.

Tests should check these things:
- A forward transform with known parameters produces the expected shift.
- Forward followed by the inverse round-trips.
- `P` actually holds the new longitude and latitude.
- Z stays untouched when the input has no height and `DefaultHeight` is not set.